The event scheduler and event data types that the battle UI listens to have been moved to the RALTENOR-prefixed names (RALTENOREventScheduler and RALTENORGameData_Event), but the normal battle screen still refers to the old LMH-prefixed ones, so the project no longer builds. The normal battle screen should keep working exactly as before. It should show the boss-stage and raffle-ticket banners when those events start and hide them when they end. It should also pick up events that are already running when the screen opens. All of this should now go through the renamed scheduler.

Right now LMHBattleUI_Normal implements LMHIEventObserver explicitly. Its Receive method takes an LMHEventScheduler.State, an LMHGameData_Event.Contents and a list of LMHGameData_Event.EventData. On State.Start it activates m_GO_Event_Boss for BOSS_STAGE and m_GO_Event_Raffle for RAFFLE_TICKET, and on State.End it deactivates them. Awake attaches to LMHEventScheduler.GetInstance() and calls RequestNotify only when AttachToSubject returns true. OnDestroy detaches. With the scheduler and event data now living under the RALTENOR names, every one of these references is stale.

I'm going to do a plain rename in place rather than add a using alias or a thin LMH-named wrapper around the new scheduler. An alias would hide which type is really in play, and a wrapper adds a layer that only exists to save a few edits. The other observers I'm touching use the direct renamed names. Those are LMHGameUI_LuckyPaper, LMHBossUI_Cell and LMHGameUI_BossModeReady. Keeping this screen the same keeps the codebase consistent. The observer interface itself still carries the name LMHIEventObserver, so I keep the explicit implementation under that name. I still need to check that the interface's Receive is declared with the RALTENOR parameter types, otherwise the explicit implementation won't match.

Nothing about behavior should move. The branch structure stays as it is. Only Start and End toggle banners, and only for BOSS_STAGE and RAFFLE_TICKET. The attach-then-notify guard in Awake also stays, so an already-running event still lights its banner without a duplicate notification. The Debug.Log text in OnDestroy still says LMHBattleUI_Normal, which is right because the class name is unchanged. Beyond the observers I'm touching, other places that used LMHAssetBundleData and LMHBossUI are moving to RALTENOR names too. I should search the project for any remaining LMHEventScheduler or LMHGameData_Event references.

The first check is that the project compiles. After that, a test should pin down four things. A Start for BOSS_STAGE turns on the boss banner and an End turns it off. The same holds for RAFFLE_TICKET and the raffle banner. A screen created while an event is already active shows the banner right after Awake. After OnDestroy, the screen no longer receives notifications from the scheduler.